Account class checks can hang for good when the masterfile server is down or accepts a connection and never answers. If fetching a requested masterfile fails, the XDS client is never told the fetch is over, so a caller waiting for masterfiles waits forever instead of getting its blank, invalid or empty result. Every fetch attempt, successful or not, should end by telling the client, and the failure should still reach the caller. While here, sorting fetched masterfile records on up to three fields should be dependable and keep equal records in their original order.

Right now GetRequestedMF copies and clears the queue, fetches each entry through XDSRequest, stores the split reply in _retrievedMF, and only then calls MasterfilesReceived on TELTANORGlobal.__ClientXDSCallBack. If any XDSRequest throws, as it probably does on a refused connection or a read timeout, the callback is skipped. AccountClassValidator sets _waitingForMasterFiles, calls GetRequestedMF inside a Try that swallows the exception, and then loops until _XDSCB_DoneGettingMF clears the flag. Without the callback, that loop never ends. That is the hang.

The smallest fix is a Try/Finally around the fetch loop, with the callback in the Finally block and no Catch. The client always hears that fetching is done, and the exception still reaches the caller, which already ignores it. I could catch and drop the error inside GetRequestedMF instead, but the caller then could not tell that anything went wrong. Entries fetched before the failure stay in _retrievedMF, and later ones are missing. SetupMF already exits when a data name is absent, so that case is covered. The comment in AccountClassValidator claims the loop only ends when the callback fires. It should now say that GetRequestedMF tells _XDSCB in every case. In the same file, HandleTimeout should also restore the socket's original callback and clear _IsProcessing, so a timed-out request releases its caller too.

SetupMF's sort is worth redoing at the same time. Today it applies up to three stable OrderBy passes in reverse field order. Each pass builds a fresh record object through Activator.CreateInstance for every record and reads one field with CallByName. The comparer used when alpha is "False" compares by number only when both values are numeric, and by ordinal text otherwise. With mixed data that is probably not a consistent total order, and I don't want the result to depend on how OrderBy handles that. I'll drop empty and "NO VALUE!" fields first and skip sorting when none remain. Then I'll build each record object once and read all of its key fields into an array. A single comparison function, CompareMFKeys, walks the fields in priority order and returns at the first difference.

For the sort itself I'll use a plain insertion sort that moves the key arrays and the record texts together. It only swaps when the earlier element compares strictly greater, so records with equal keys keep the order they arrived in, as the reverse-pass approach did. The cost is quadratic time. Masterfile lists here are probably small enough for that, but it is worth keeping in mind. The existing Catch still falls back to the unsorted records if building an object or reading a property throws, and the numbered keys written into dict stay as they are.

On edge cases, a missing record type or no usable sort fields leaves the records in fetch order. A field that reads back as Nothing still goes to String.CompareOrdinal, which accepts nulls. Number comparison still happens only when both sides pass IsNumeric.

The test should start one listener and stop it straight away, so nothing is listening on that port. It should start a second listener that stays open and never answers. Against each, with a short TimeoutMilliseconds, it should call GetGLDSYSDistrict, GetAccountClassValidationInfo and GetAdditionalAcctClassValidationInfo on a background thread. It should assert that the thread finishes within a bound and that the results are a blank district number, IsValidAccount False and a Nothing result for each server, and then restore the port.